The general settings dialog compares the start-up action with enum names (lastport, file, automatic) that are out of step with the names the rest of the program now uses for Configuration.eStartUpAction. This dialog should follow the same names, so that it builds again and still checks the right radio button.

When the dialog component reports a change in StartUpAction, this update handler picks which radio button to check. It does so by comparing MyDk.StartUpAction with eStartUpAction.lastport, .file and .automatic. Elsewhere the enum is now used as ConnectionFile, LastConnection and AutoSearch. The start-up switch in the main form uses those names, and so does DkGeneralSettings.StartUpActionChanged, which maps rbFile, rbLastConnection and rbAutomaticSearch onto them. So the old comparisons no longer match the enum and have to follow it.

I am keeping the pairing the same: LastConnection checks rbLastConnection, ConnectionFile checks rbFile, and AutoSearch checks rbAutomaticSearch. That is the reverse of the mapping in StartUpActionChanged. I am not adding a fallback, so any other value still leaves the selection unchanged. Other files that use the old names probably still need a look. A test should set each of the three actions and confirm that the matching button is the one checked.